The game no longer builds against the graphics framework we are moving to. This file still imports the GamerServices namespace, which the target framework probably does not provide. Its score-bubble drawing also constructs tint colours from three integer literals plus a byte alpha, and that mix of argument types probably no longer resolves to a single Color constructor. We want the score dome, the score digits and the "lose 1000" graphic to compile and keep drawing exactly as before: white tint, fading with the current score transparency. The same colour calls appear in other screens, which need the same treatment.

The score popup draws a dome texture, then either the digits of a positive score or the lose1000Texture for a negative one. Every draw tints with a Color built from 255, 255, 255 and an alpha of (byte)(255f * scoreTransparancy), after scoreTransparancy is clamped to at most 1. The digits are drawn right to left, taking num % 10 and then dividing num by 10, each 25 units further left. The file also has a using for Microsoft.Xna.Framework.GamerServices, and nothing in these drawing paths seems to depend on it.

There are two reasons the build fails. The GamerServices namespace is probably not available on the target framework, so that using has to go. If something else in the file relies on it, I will find out at compile time and deal with it then. The Color calls are the subtler problem. With three int literals and a byte fourth argument, a constructor taking four ints and one taking four bytes would each need one kind of conversion the other does not. Neither overload is a better match, so the call is probably ambiguous. Making all four arguments bytes picks the byte overload without doubt, and the alpha stays what it already is.

I could cast the alpha to int instead. That would change which constructor runs, though, and an int-alpha overload may clamp or interpret the value differently. Keeping everything as bytes stays closest to what the code meant: byte channels, full white, alpha scaled into 0–255. Building the colour from a premultiplied white times a float would also change blending semantics, which I do not want in a build fix.

There are a few edge cases. The alpha cast itself does not change. The clamp shown caps scoreTransparancy at 1, so the alpha stays within the byte range at the top end. I leave the lower end as it is. The same fix is needed wherever this pattern appears. The other score-bubble drawing uses (byte)(255 * whitePerc), and the star background tiles pass byte alpha variables such as starAlpha1 and star1Alpha. I will cast the white channels to byte in all of those so the whole project compiles. Other files may also import GamerServices and still need a look.

For testing, a build with no ambiguity errors is the main check. Visually, I want to confirm three things. A positive score such as 1800 should still show centred white digits that fade in. A negative score should show the dome and lose graphic at the same transparency. The star tiles should pulse as before, with alpha following the per-tile rotated order.